When any step of reassigning an issue fails on the server, the reassign form currently gives no feedback: the update button can keep spinning, no message appears, and the user stays on the form with no idea the reassign did not go through. A failed step should show the update-failed message in the footer, stop the loading state and leave the form, as a success does.

A reassign in ReassignViewModel runs as a chain of server callbacks. OnPostBimViewpoint, OnPostComment and OnPostBimViewpointAssociation each start the next request on success, and OnPostIssueAssignment finishes by clearing UpdateButtonLoading, publishing _issueUpdated and calling MoveBackToView. Some of these callbacks have no failure branch at all. When one gets success == false the chain just stops, so the user gets no message and is left on the form. I want each failing step to publish Notification.MessageAdd with _issueFailed and call MoveBackToView, the same exit a success takes. Putting the handling in each callback's own else branch keeps each step's failure local and avoids a shared error path. MoveBackToView probably also resets the loading flag; otherwise I clear UpdateButtonLoading explicitly.

I will write a test that pins down the user-visible result. It loads a BimFile, subscribes the view model to PubSub, then for each of the three step callbacks re-enters the form by switching from Details to Reassign. It sets UpdateButtonLoading, fires the failure and checks that loading is cleared. It then checks that the total count of MessageAdd events equals the number of failures and that every recorded payload is a FooterItemViewModel with the Error icon.